DevelopPlayerSettings allocates its blur, battle viewer, battle camera, other, tips and lobby panel fader settings inside the component's own field initializers. The host setup that builds and configures this component should be the one place that supplies them, so every setting is provided and can be seen in one spot.

Today DevelopPlayerSettings creates six of its settings objects in field initializers: cameraBlurSetting, battleViewerSetting, battleCameraSetting, othersettings, tipsSetting and lobbyBaseUIPanelFader. Others, such as modelLodSetting, welcomeLoginBonusSetting and battleCameraSwitchSettings, have no initializer, and the host boot code already assigns battleCameraSwitchSettings itself after AddComponent. The result is an inconsistent setup where some defaults live in the component and some in the host. I am dropping the six initializers and having the host assign a fresh instance of each right after AddComponent<DevelopPlayerSettings>(), next to the battleCameraSwitchSettings line. The host then owns construction.

The risk is anything that reads these fields before the host assigns them, or any other place that creates a DevelopPlayerSettings. For those the fields may now stay null, or hold whatever Unity serialization supplies. I still need to check Init() and other call sites. A test should build the host and assert that all six fields are non-null on the created component.